The Chat model source files carry a pile of using directives they no longer need. These include stale UI and collection namespaces and a CW collections alias. The clutter hides which libraries each file really depends on and triggers unused-import warnings. The files should import only what they use, and nothing should change in behaviour.

This file sits in Applications.Chat.Models.Abstract. At the top it imports CS4JS.JavaScript.UI, CS2JS.JavaScript.xpCollections and QUASADEX.UI.Collections, and it aliases CW to CS2JS.JavaScript.Collections. Nothing in the class probably refers to any of them any more. I should confirm that by searching the file for a CW. prefix and for types that only those namespaces provide. The remaining imports, such as DORSANIA, QUASADEX.UI.Models.Abstract, Applications.Chat.Commands and Applications.Chat.Data, stay exactly as they are.

I'm removing the directives by hand rather than running a blanket "remove unused usings" over the project. That is because the CS2JS translation may resolve some names by namespace or through attributes that the IDE analysis doesn't count, and a bulk removal could drop one it needs. Similar stale imports appear in the sibling model and control files, so I'm cleaning those in the same pass. One edge case is type resolution: removing a namespace could silently make an ambiguous name resolve to a different type. The check is that the project still builds and the generated JavaScript output comes out the same.